The WinUI forms carry many `using` directives for namespaces they never use: Stimulsoft report sub-namespaces, several PC-POS vendor libraries, and WMPLib. This clutters the files and hides which third-party assemblies each form really depends on. The forms should import only what they use.

This form imports a long list of namespaces. Nothing in its body seems to reference Stimulsoft.Database, Stimulsoft.Report.Components.Table, SSP1126.PcPos.Collections or .Tools, Kiccc.Ing.PcPos.Infrastructure or .Tools, pec.pcpos, or WMPLib. They are probably leftovers from earlier POS and report work. The same thing is true across many forms: unused Stimulsoft Export, Viewer and Print imports, and unused vendor namespaces such as TosanPCPOS.IZC, M8820_DLL and Kasra_PcPos_Class. So I'm doing one sweep instead of fixing a single file.

I remove only directives I've confirmed are unused, not whole vendor prefixes. This form still needs SSP1126.PcPos.Infrastructure and BaseClasses, the Kiccc Tcp and Serial namespaces, PcPosDll, AxTINYLib and SadrPosScale. The risk is an extension method or a type that is resolved only through a removed namespace. The build is the real test: every touched project has to compile with no new errors. The POS payment paths should also get a quick smoke run.